The Robin Hood (G22) fever round, where arrows spread wilds until a step pays nothing, cannot run end to end in the test harness and has no test. The round should play through against the server, and its total win should match what the game reports.

The shared fever helper in FeverTests runs a fever against the test server. It checks that the server balance and PlayerData's money agree, works out the win from the balance before the spin, and then asserts the win is above zero ("the fever paid nothing"). G22's fever game is being made a full FeverGameBase that steps through the server's ENTER_FEVER_NEXT_LEVEL results. Its scene registration moves from RobinHoodWheelControl to RobinHoodFeverGame, with a FeverScenes.G22 setup. That means a test can now drive it with RunFever(21).

That round keeps going until a step pays nothing, so a zero total is probably a valid result. The helper's win > 0 check would then fail a correct run, so I am dropping it rather than special-casing G22. The balance check stays, and each test still pins its own win. The new test asserts that the win RunFever returns equals GameData.Instance.WinNum. That ties the round's shown total to the money the server actually moved, including when it is zero.